The IP device system journal filter still takes and switches on the AlertState enum from garvito.ngp.BusinessLayer. The board event filters are moving to the AlertState that lives under DRAREREX.System.Video.Contracts.Controllers.AlertSelector, and the camera filter is moving the same way. Callers that build these filters with the contracts-side enum should be able to pass it straight in. ALERT_STATE_CHANGED events should still get the review and closed names for IP devices.

Right now IpDeviceSystemJournalFilter stores a nullable AlertState. It takes that value as an optional constructor argument and switches on it when it builds the name for an ALERT_STATE_CHANGED event. The type resolves through the using of garvito.ngp.BusinessLayer, and the cases name garvito.ngp.BusinessLayer.AlertState.Review and .Closed. Any other value falls to the default and gives an empty string, and so does null, as the doc comment warns. The camera filter is being retargeted to the contracts AlertState, and callers are probably moving with it. So this filter has to accept the same type, or the two filters will disagree.

The file keeps using garvito.ngp.BusinessLayer for other types, and the sibling filters gain a using for DRAREREX.BusinessLayer.Contracts.Domain.Component. Because of that, a bare AlertState would be ambiguous or would quietly bind to the old enum. I fully qualify the type on the field, the constructor parameter and both case labels rather than adding a using or an alias. The labels stay Review and Closed here, while the camera filter uses ReviewRequired. I still need to check that the contracts enum really defines Review as well as ReviewRequired, since this filter and the camera filter use different review members; otherwise this filter will not compile. A test should pin down that Review and Closed give their formatted names, and that null or any other state gives an empty string.